An enemy vehicle that gets struck before it reaches its end point still starts firing its minigun once it arrives there, even though the strike has already taken the minigun out. The wanted behaviour is that a vehicle hit on its way drives on burning to the end point, fires nothing when it gets there, stops, and blows up exactly once. Today the burning vehicle firing at the player looks wrong and does not match how a struck vehicle is meant to behave.

The vehicle movement script's trigger handler sets EnemyReachedEndPoint when the vehicle enters EndPointVehicle. It then calls FncStartShooting on EnemyVehicleShooting with no checks at all. The existing combat test shows what a strike does to a vehicle: the Flame under Body comes on and the MiniGun object ends up inactive. So a vehicle struck before the end point gets to the trigger with its gun hidden, and the handler still starts shooting. I want to guard that call on the condition that the minigun is still active. I could add a separate "struck" flag to the movement or shooting script instead. But the minigun's active state already records that the vehicle has been hit, and a second flag could fall out of step with it. EnemyReachedEndPoint still gets set either way, so the vehicle still stops at the end point, as it does now.

This all depends on the strike hiding the minigun before the vehicle enters the trigger. If a strike lands after arrival, the shooting has already started, and that path is handled elsewhere. I will leave it as it is. I should also check that the shooting script has no other entry point that starts firing on its own.

For the test, I reuse the existing CombatTests level. I capture the end point position at the start so it is still available after the first vehicle is gone. I seed Random for a repeatable second run and restart the level. Then I wait until the same vehicle kind is within 18 units of the end point, switch weapons and fire at it. The test checks that the flame comes on while the vehicle is still moving, that it then stops, and that it is destroyed within the given time. The final count in Text_VehiclesDestroyed stays unchanged.